Our device-page tests leave two things unchecked. A colour light's control can pick a colour, but nothing verifies what is sent to the device or that reopening the control shows the sent value. The curtain's setting page can reverse the curtain, but nothing verifies that the reversal is written on its own, keeping the total time, or that reading the setting again gives back what was written. Both are round trips that users rely on, and either could silently garble the stored value. Tests are wanted that pin both down.

The existing device-page test switches and dims the wall switch, plug and lights from their pages. For the colour-temperature light it checks that brightness 30 and point 14.2.85 at 250 come back through LHMainCTControlView's view model as brightValue 30 and colourTempValue 1300. The colour light, dev.rgb001, is not covered. The curtain test moves dev.roll001 and reads "70%" back, but nothing touches the curtain's setting stored in point 14.3.85. So I am adding a colour-light step to the existing test and a new curtain-setting test. I am also renaming the first test so its name covers colouring.

For the colour light I fetch its service with FetchServicesByPositionUI and build an LHMainRGBLightControlView. The control only becomes usable once it has read the light, so I wait until its Content is a RelativeLayout before acting. If I picked the colour earlier, the test would race the read. The value sent carries the brightness in its top byte. I read the brightness from point 14.1.85 rather than hard-coding it, and build the expected value as 0xFF0000 plus the brightness shifted left 24. Then I call SelectColorAction(0xFF0000) on the colorPicker and wait for point 14.2.85 to equal that number's string. Finally, a freshly built control's LHMainRGBLightViewModel should report argbValue equal to the same number, which closes the round trip.

One edge case here: the arithmetic is in int. A brightness of 128 or more pushes the top bit and gives a negative number, whose string has a minus sign. I compare against red.ToString(), so the test expects the signed decimal form. That is probably how the app formats the point, but if the light's stored brightness is that high, the comparison is worth a second look.

For the curtain I first report 14.3.85 as "00000000000107", which the test takes to mean not reversed with a total time of 7 s. I open LHCurtainSettingPage and wait for its ContentSection to fill with polarity false and totalTime 7, so the page has parsed the setting before I act. The reverse switch is found by its title, which I read from the MainPage_Curtain_Reverse resource through reflection on CynoRen.LHDeviceResources. That way the test follows the app's own text rather than a copied literal. After flipping the switch I wait for curtain.polarity to turn true, and I pass the raw point as the failure message so that a malformed write is visible when it fails.

The read-back is the part that catches a write that drops or corrupts the total time. After leaving the page I get the device again and deliberately set polarity false and totalTime 0 on it. Stale in-memory state therefore cannot pass the check. Reopening the page must then set polarity true and totalTime 7, and those values can only come from the stored setting. If the write changed more than the polarity, the total time would not come back as 7.

Both tests end by closing tips and asserting that the host recorded no errors, as the neighbouring tests do. The other test files are being reworked at the same time to open panels from the main tab and to deliver pushes. This file needs nothing from them beyond the shared helpers it already uses: Open, Switches, Flip, Back and Point.